Subtracting one Date from another gives the wrong sign: a later date minus an earlier one comes out negative. It should read as first minus second, in whole days, so durations are intuitive. Building a Date from a Year or an _Element should also reliably give the correct date.

Today operator -(Date, Date) computes second.Value - first.Value, wraps the result in a Period and returns that Period's Length. So the sign is reversed, and the count depends on how Period turns a TimeSpan into an Integer. The getter elsewhere that returns this.End - this.Start then carries the reversed sign, and its comment even records that oddity. If that getter is Period's own Length, the detour through Period is also probably circular, which still needs a look. I will compute first.Value - second.Value directly and cast TotalDays to int. That drops partial days, truncating toward zero, and gives negative results when the first date is earlier. The comment on that getter changes to match.

The Date(Year) constructor currently goes through source.ToString() and a string parse. That relies on Year's text format parsing as a date. I will build new DateTime(source.Value, 1, 1) directly, giving January 1. Date(_Element) will route through this(element.Value) so it shares the normal construction path. Tests should cover four things: a later date minus an earlier one is positive, and the reverse is negative. A difference under 24 hours truncates to zero. A Date built from a Year lands on January 1 of that year.